The plugin test helpers give every simulated accessory of a plugin the same fixed USB port location. Now that an accessory returning at the same port is treated as the same device, separate test devices could be mistaken for one another. Each simulated device should get its own location.

Today the Streamer helper builds its NautilusWinUsbDevice with the fixed location "Port_#0012.Hub_#0001", whatever instance is passed. The Magda, Orbis, Olympus and Enlil helpers do the same with their own fixed ports. The reworked Enlil test expects CosmosBus.Attach to return the same ICosmosDevice when an accessory reappears at the same Location under a different device path. So the location is probably now part of how a device is identified. With one location per helper, two streamers built from different instance strings would look like one accessory coming back, and state could leak between tests.

The simplest fix is to build the port from the instance string, since each test already picks a distinct one. That keeps a two-character instance in the same four-digit "Port_#00xx" form and avoids a counter or an extra parameter. All five helpers then share the same port scheme on "Hub_#0002". If two test classes use the same instance string, they still collide, so that needs a look. The existing streamer tests should pass unchanged. The new Enlil test covers the deliberate reuse case, where Attach must return the same device object.